When the mobile app asks for a customer list through QueryCustomerInfo, the user the query runs for comes from the request body, not from the logged-in caller. A caller can leave it out or name someone else. The lookup should always be limited to the caller's own clues.

Right now the handler deserializes DataJson into a CustomerClueQueryEntity and passes customerClueQueryEntity.UserID as the first argument to customerTrack.QueryCustomerInfo. That value is whatever the client puts in the JSON. If the app sends only PrecinctID, it is probably a default zero, and the query filters on the wrong consultant. The handler already has a UserID in scope, which is presumably the authenticated caller set up elsewhere in this class, so I'll pass that instead. I'll leave the entity's field alone, since other code may still read it.

This only changes where the user id comes from. Every other filter still comes from the entity: precinct, customer id and name, mobile phone, broker, consultant id and source type. The head is still put back before serializing. A test should call QueryCustomerInfo through the app with a body like {"PrecinctID":11} and no user id. It should then assert that the generated SQL still binds cc.ConsultantID to @UserID, so the filter uses the caller rather than the payload.